This business-object code looks up cached tables through constants on entity classes (`CmCodeVO`, `TdbmVO`, `KhbmVO`). It should use the cache keys directly. The goal is to end its dependence on those entity types, as the surrounding business objects are moving off the old engine/plugin layer, while still reading the same cached tables.

Right now the method gets the code-info, tdcode and khcode tables out of `SysService.SysCache`. It uses `CmCodeVO.__tablename`, `TdbmVO.__tablename` and `KhbmVO.__tablename` as keys, then takes `GetdsSource.Tables[0]` from each entry. The only reason the VO types are referenced here is to get those table names. Sibling business objects are being reworked in the same way: `t_cmcode_infoEntity._TableName` is becoming "t_cmcode_info" and the plugin zone entity key is becoming "t_zone_info". I'll do the same and write the keys as literals: "t_cmcode_info", "t_tdcode_info" and "t_khcode_info".

The risk is a silent mismatch. If a literal differs from what the cache loader registers, the indexer probably throws instead of returning an empty table. So I still need to check that these three strings are the exact keys used when `SysCache` is populated. It is worth a test that the three lookups resolve and return the first table for each key, so the joins that follow still get their data.